The search crawler test fixture's cleanup removes the page, role membership and library rows from the database, but leaves the folders it created on disk under the site's Portals/0. Those leftovers can affect later tests and runs, so cleanup should remove them as well.

At present, Dispose deletes the Members Lounge tab permissions, the UserRoles row for user 3 and role 2, and the dl_Document and dl_Folder rows for the 'Crawled' folder. It never touches the file system. The fixture, or something it triggers, probably writes files under SiteFolder/Portals/0: one folder named by the Directory property and a SearchCrawlerLibrary folder. Those stay behind, so a later fixture or a second run may find stale files.

I'll remove both trees recursively with System.IO.Directory.Delete(..., true), building the paths with Path.Combine from SiteFolder. I have to qualify the call fully because the fixture's own Directory property shadows the System.IO type. The open edge case is that Delete throws if either folder is missing, for example when setup failed part way. I still need to check whether both folders always exist by the time Dispose runs. I also need to confirm that no other fixture shares SearchCrawlerLibrary. A good check is that after Dispose, neither directory exists.